The interval settings dialog fails on bad input. If a start or end hour or minute, the interval or the volume is not a valid number (or is an impossible time such as hour 25), pressing Accept throws instead of showing an error, and the row being edited may already be half-changed. Closing the dialog without accepting is also treated as accepting, so the list gets a row or an overwritten entry anyway. I want bad input rejected with a clear message, the row left untouched, and only a real Accept to count.

Right now Button_Accept_Click works through the form one field at a time and writes into tableItem as it goes. The times are built with new DateTime from today's date and Convert.ToInt32 on TextBox_sHH/sMM and eHH/eMM. Interval and Volume also go through Convert.ToInt32. Non-numeric text throws a FormatException, and an out-of-range hour or minute throws from the DateTime constructor. By then, earlier fields may already be assigned. At the end the handler just calls this.Close(). The caller checks b.tableItem != null, which probably holds whether or not the user accepted, so a dismissed dialog still counts as accepted.

I'll parse everything up front, before any field is written. Each time is trimmed, joined as hours:minutes and parsed with TryParseExact using the "H:m" format and the invariant culture. That accepts one- or two-digit values within 0–23 and 0–59 and rejects anything else. The format has no date part, so the result takes today's date, the same as the old constructor call. Interval and volume go through int.TryParse. On failure I show the project's existing DialogOkCancel with an input-error message and return. The later assignments then just use the parsed start, end, interval and volume values. Validating inside each branch would still leave earlier fields modified, which is what I'm trying to avoid.

One edge case: blank hour or minute fields now fail the up-front parse and show the time message, so the later empty-field branches will never be reached. The combo box checks and the other checks that run after my parse can still return midway. Whether those leave tableItem partly modified still needs a look.

For the accept signal, I'll set DialogResult = true instead of calling Close. For a window opened with ShowDialog this both closes it and records acceptance. The add and edit handlers in the window that opens it must switch from the tableItem null check to b.DialogResult == true. Tests should cover letters, hour 24, minute 60, blank fields and a non-integer volume; each should give a message and leave the row unchanged. They should also check that closing the window without Accept adds nothing, and that a valid entry sets today's date with the given times, interval and volume.